The roulette test assumes the history panel starts out empty. It waits for exactly one history entry and reads the first child. If earlier spins have already added entries, for example from previous steps or another test in the same session, the wait times out or reads the wrong result. The test should check the entry for the spin it just made, no matter how many entries were there before.

Right now the test places a 100-point bet on red and on black. It then waits up to 25 for `wheel.history_panel.transform.childCount == 1` and parses the number from `GetChild(0).GetChild(0)`. That number drives the check on the position of `roulette_numbers_panel` and the expected points (9800 on zero, otherwise 10000). All of this assumes the panel has no children before the spin. Once two or more earlier entries exist, the count never equals 1, so the wait fails. Even if the count somehow matched, child 0 would be an old result and the assertions would check the wrong number.

I'll record the child count before placing the bets. Then I'll wait for that count plus one and read the child at the old count. This assumes new history entries are appended at the end of the panel, which I should confirm in the code that adds them. If they are inserted at the front, index 0 would be correct and the baseline index would not. It also assumes exactly one entry appears per spin. Clearing the panel at the start instead would touch game state, so a relative baseline is the less intrusive fix. The test should still pin down both the wheel position and the payout for whatever number actually lands.